The app-state code that handles dual-stream sharing, incoming calls and media device changes no longer builds against the current VellaLix service and WinXYSDK types. Enum members it relies on have new names, for example for the dual-stream mode, capture ordinals, device types, device events, call info type and REST results. Stopping a dual stream also needs to state which kind of share is being stopped. The code should be brought in line with these types so the client builds again. Switching shares, H323 incoming calls and camera or audio hot-plug should keep working as before.

Right now this partial of AppUIState still uses the old enum names. PrePlayDualStream defaults its mode to DualStreamModeManaged.DUALSTREAM_MODE_MAIN_AND_DUAL. Device handling compares against MediaDevTypeManaged.VIDEO_CAPTURE_DEVICE, AUDIO_CAPTURE_DEVICE and AUDIO_RENDER_DEVICE. Cameras are started and stopped with VID_CAP_ORD_PRIMARY_VIDEO and VID_CAP_ORD_PRIMARY_CONTENT. The H323 incoming path calls onRestCallUrlInfo with CallInfoType.RESTGETINCOMINGH323CALLMEETINGINFO and RestAPIResults.RESTAPI_SUCCESS. The same renaming shows up in the other AppUIState pieces: RestAPIResults comparisons move to NoError, WSError gets E_-prefixed members, and LogType.aeDumper becomes LOG_TYPE_AE_DUMPER. So this is one coordinated move to the new names, and this file has to follow or the project won't compile.

The mapping I'm using is the straightforward one. DUALSTREAM_MODE_MAIN_AND_DUAL becomes DUAL_STREAM_MODE_BOTH. The primary video ordinal becomes CAMERA1 and the content ordinal becomes VIDEOCAPTUREORDINAL_SENDEX. The *_DEVICE device types drop the suffix. MEDIADEVICE_REMOVED becomes REMOVED. The H323 call uses CallInfoType.INCOMING with RestAPIResults.NoError, so that branch still reports success. MEDIADEVICE_ADDED keeps its name in the hot-plug check. I still need to confirm that member exists in the current MediaDevEventManaged, because the sibling view code uses REMOVED and I haven't checked whether ADDED was renamed the same way.

The less mechanical part is dualStreamStop. Most calls pass only the call index and DualStreamMode. The media share already passes a type, DUALSTREAM_VIDEO. I'll pass an explicit DualStreamTypeManaged at every call site instead of relying on a default, because the service probably needs to know which source it is tearing down.

The type follows each sharing kind:
- The mode-mismatch restart for desktop/app shares, the desktop/app branch that also calls stopScreenCapture, and the branch that stops screen capture before media playback all get DUAL_STREAM_TYPE_SCREENCAPTURE.
- Local or URL media gets DUAL_STREAM_TYPE_MEDIA.
- Camera sharing gets kLocalCameraAndLocalRecv. That name follows a different convention from the others, and why is unclear; I'll check that it is really the intended member for a camera share.

Picking the wrong type here would probably leave the previous share half-running. PrePlayDualStream returns false and relies on IsNeedRestartTag to restart later, so that would show up as a switch that never completes.

In the device-change handler, the camera ADDED and REMOVED branches, and DefaultDeviceChangedIncall for audio capture and render, only change in names. The behavior stays the same:
- On removal the handler picks the first camera in the list.
- On addition it re-chooses the camera by AppSettingsInfo.videoInID.
- For audio it picks the device with bCommunicationsRole.
- The camera restarts unless VideoMuteState is set.
- Empty camera lists still return early.

The using directives for FenmeVex.Message, Microsoft.WindowsAPICodePack.Dialogs and VellaLix.Module.XMPP look unused here, so I'll drop them. That's worth a compile to confirm nothing in this partial still needs them.

Beyond a clean build, tests should cover:
- Switching from desktop, app, media and camera sharing each calls dualStreamStop with the matching type and sets IsNeedRestartTag as before.
- An incoming H323 call reaches onRestCallUrlInfo with INCOMING and NoError.
- Plugging or unplugging a camera mid-call re-chooses a device and restarts capture only when video isn't muted.
- Changing the default audio device in a call selects the communications-role device for capture and render.